The organisation frame list that is loaded when `framelist` is null pulls every active row in `sys_frame`, whatever company it belongs to. In a multi-company setup, users therefore see other companies' frames. The leaf and parent values can also come out wrong because codes from other companies are matched as children or ancestors. Only the current company's frames should be loaded, with its hierarchy worked out within that company.

Today the query selects from `sys_frame` filtered only by `state='正常'`. It then uses two correlated subqueries. `grade` becomes '否' when any other row's code starts with this code plus at least one more character, and '是' otherwise. `parent` is the longest code that is a strict prefix of this code. None of this looks at `corpid`. The frames are keyed by code prefixes, and different companies probably reuse the same code patterns. So a frame in company A can be marked non-leaf because of a child in company B, or be given a parent code that only exists in B. That is on top of the outer list containing every company's rows.

Filtering the outer query on `sys_frame.corpid` with `SYS.corpid` fixes which rows come back. It is not enough on its own, though, because the subqueries would still scan all companies. I tie both `c1` and `c2` to `sys_frame.corpid`, so the hierarchy is computed inside one company. The subqueries still ignore `state`, and I leave that as it is. I format `SYS.corpid` into the string through `string.Format`, in the same style as the rest of this code. A test should seed two companies with overlapping codes and check that only the current company's rows are returned and that `grade` and `parent` ignore the other company.